Several control and handler names in the main hosts editor form and the About dialog are mistranslated or left over from defaults: the backup menu item is named "Bake", restore is "Reduction", the help menu has a Chinese auto-generated name, the closing handler is still "Form1_FormClosing", and the About load handler says "AboutForms". These names mislead readers and tests, so they should read plainly as Backup, Restore, Help and match their forms.

The menu items for backing up and restoring the hosts file are called tsmiBake and tsmiReduction, and their click handlers are tsmiBake_Click and tsmiReduction_Click. The help menu is the designer-default 其他ToolStripMenuItem, the form's closing handler is Form1_FormClosing even though the form is HostsConfig, and the About dialog's load handler is AboutForms_Load. None of this is a behaviour bug, but the names hide what the items do. I'll rename to tsmiBackup, tsmiRestore, tsmiHelp, HostsConfig_FormClosing and AboutForm_Load, leaving the dialog texts and logic alone.

Because these are designer fields wired by name, each rename has to reach the field declaration, the construction in the initialize method, every place the designer sets properties or attaches the Click/Load/FormClosing handlers, and comments that name them, such as the note in ToolStripMenuItemExit_Click about the close being cancelled. The About designer's Load hookup must follow AboutForm_Load or it won't compile. The tests find controls by string name through Click(main, ...), so a missed string compiles but fails at run time; the backup and restore tests need to switch to "tsmiBackup" and "tsmiRestore" and keep checking the same prompts, the backup file contents and the restored hosts text. I should also check for any other string lookups of the old names elsewhere in the tests.